When a recurring schedule records its transaction from a template, the result only says which schedule ran and the id of the event it created. It does not say what kind of transaction was recorded. Callers such as the to-do list, which now shows due recurring purchases next to transactions, cannot tell a sale invoice from a purchase bill, order or quote. So they cannot route follow-up work like sending the document. The result should report the kind of transaction recorded.

Today the record-from-template path in ScheduleService saves the new event and swallows a reflection wrapper by rethrowing the inner exception. It then calls ScheduleRecorded and returns an EventCreatedFromTemplate holding only ScheduleId and EventId. The service already keeps a static map from TemplateType to the template class for sales and purchases, but nothing tells the caller which kind of document came out. The result interface and its data class are gaining an ActionType property backed by a new enum. This service is where it has to be filled in.

I add a second static dictionary beside the class map, from TemplateType to the matching action type. I do this instead of deriving it from the saved object's runtime type, which would mean branching on classes. I find the schedule's CreateFromTemplateAction by scheduleId and look up its TemplateType. I use TryGetValue so that template types outside the six sale and purchase ones, such as the money or journal transactions, fall back to the enum default, None, without throwing. First will throw if no action row exists for the schedule. The code above has probably already loaded that action, so this is likely fine, but it is worth checking. A test should record each of the six template kinds and assert the returned ActionType, and check that an unmapped kind gives None.